In CarNode, the arrival handler for the fire engine is named `aaa`. That name says nothing about what the method does. A reader has to open it, or read the summary comment, to learn that it either starts spraying at a fire or handles the trip home. The name should describe its role, and the comments that mention it should stay accurate.

In `move`, the code before the tween calls `aaa(car, auraModel)` when a zero-length segment counts as arrival at once. It also calls it when the last waypoint is reached, before `Tween.vector3.kill(aniIndex)`. Inside the method, if `IsFireEnd` is false it calls `runAnimation`. Otherwise it runs the return branch, which takes a newly burning target if one exists and removes the car if not. So the method is really "on arrive", and I'll name it `onArrive`. I'm only renaming here. Neither branch changes, and the kill still follows the call.

The method is public, so I need to check the project for any other callers. The other files with bare names are being renamed alongside this: `ZZZ` becomes `FaceCamera`, and `Utils.aaa` becomes `getBezierPoints`. A search for `aaa` has to tell the CarNode method apart from the Utils one. The comment in `runAnimation` names "the return branch of aaa", so it must change too, or it will point at something that no longer exists. Behaviour should be identical. A quick check that a zero-length move and a normal move to a fire both still start spraying, and that a return trip still removes the car, is enough.